The Settings screen callbacks in the ngui namespace still reach the shared managers through the old getInstance() methods. Those accessors are being retired across the client in favour of one property-style convention for singletons, so this code no longer fits and will stop building once they go. The account-creation, PAPI-account and logout-then-login flows should behave exactly as they do now: the same popups, server-dispatcher state, account logout and player-ID switch. Only the way they reach the shared instances should follow the new convention, so the rest of the singleton cleanup can land.

Today several closures attached to Settings call getInstance() on four singletons. The account-creation failure path and the PAPI-account continuation call PopupManager.getInstance() to remove or show a modal. The logout-then-login continuation calls ServerDispatcher.getInstance() before pushing m_disableSemaphore. It calls AccountManager.getInstance() to check isAnonymous() and to call logout(). In both of its branches it calls PreferencesManager.getInstance().setPlayerID(nextPlayerID1[0]). None of that logic is wrong. The problem is only the accessor, because the project is moving its singletons off getInstance(). Nearby code already shows the direction: GameModeController.instance() becomes GameModeController.get_instance(), PlayerSystem.instance() becomes a plain instance member, and ServerCall reaches the dispatcher through ServerDispatcher.get_instance().

For PopupManager and ServerDispatcher I switch to get_instance(). AccountManager and PreferencesManager need a different approach, because ServerCall does not call an accessor on AccountManager. It checks AccountManager.m_instance, creates a new AccountManager when it is null, and uses the stored object. That suggests these two classes probably offer no get_instance() in the new scheme and expose m_instance directly. So at each of those call sites I write the same lazy creation inline: m_instance, or a new instance assigned to m_instance when it is null. I could add get_instance() to those two classes to keep every call site uniform. But that widens the change into the managers themselves and goes against what ServerCall already does, so I follow the established inline pattern.

The main thing to keep is meaning. The old getInstance() presumably did the same create-on-first-use and returned the stored object. I still need to check that it did nothing more, such as extra setup after construction or registering listeners, that a bare constructor call would now skip. If it did, the inline form would quietly change behaviour the first time Settings happens to be the code that creates the manager. I also want the freshly created object written back to m_instance, so the later isAnonymous() and logout() calls and other callers all share one instance instead of each building their own. The order in the logout continuation stays as it is: the dispatcher semaphore push and disableCount increment happen first, then the anonymous check and either the account logout or the direct tracker, setPlayerID and gotoInitial path.

Other call sites across the client that still use getInstance() on these classes have to move the same way before the old methods can be removed. That is probably many files beyond Settings, and a project-wide search should confirm none are left.

A test should pin down that each flow still acts on the single shared instance. Creating an account with a failure result removes the modal. The PAPI continuation hides the indicator, replaces the modal with a Settings popup and then calls its continuation. A logout from a registered account calls AccountManager's logout, while an anonymous one skips it, and both paths still set the next player ID on the one PreferencesManager that other callers see afterwards.